The custom combo box leaks GDI and window resources. Every repaint of the drop button allocates objects that are never released, and reopening the drop-down leaves the previous popup window undisposed. Separately, stepping the selection upward on an empty list selects index 0, which does not exist. Resource use should stay flat during long sessions, and an empty list should keep "no selection".

In the paint override, the button-down and hover states each fill the button rectangle with a new SolidBrush that is never disposed. The glyph image `img` is drawn and then dropped without being released. A combo box repaints constantly, on hover, focus and press, so these handles pile up until the finalizer happens to run. I'll wrap each brush in a `using` block. I'll dispose `img` after it is drawn. That only works if `img` is built fresh on each paint and not taken from a shared or cached resource, so I still need to check where it comes from before disposing it. The drop-down has a similar problem. When `m_oDropForm` already exists, it is closed and then replaced. Depending on how it was shown, Close may not release the form, so I'll call Dispose explicitly before nulling the reference and creating the new DorrezoComboBoxDropV03.

The selection bug is in the step-up path. `nNext = m_nSelectedIndex - nStep` is clamped to 0 whenever it goes negative. On an empty `m_oList` with `m_nSelectedIndex` at -1, the clamp gives 0, which differs from -1, so the code moves the selection to an index that doesn't exist. I'll clamp to 0 only when `m_oList.Count > 0`, and to -1 otherwise. Then the existing inequality check skips the change on an empty list. Tests should cover three cases: stepping up on an empty list leaves the index at -1 and raises no change, stepping up past the top of a non-empty list stops at 0, and repeatedly opening the drop-down or hovering does not grow the handle count.